ClanImageController is hard to read because its local variables and handler parameters have inconsistent or unclear names: capitalised locals like `Parent`, cryptic ones like `FI`, `Borim`, `BG` and `Toz`, a sprite variable called `Empty` that ends up holding a real sprite, and flag-message handlers whose parameter is variously `t`, `img` or `flag`. I want these names to be consistent and descriptive, matching what the rest of the class already uses, so the flag drawing and message handling are easier to follow. Nothing about how clan flags are drawn or which messages update which image should change.

The class draws a clan flag from three layers, a pattern, a border and a background colour, and several handlers react to a `FlagMessage` by checking the name of `transform.parent` and then replacing the model or the `Image` property. The logic itself is fine for this task; the trouble is the naming. Some handlers already call the parent-name local `parent` and the message `flag`, while `SetClanImage` and the `ClanLogoImage` handler use a capitalised `Parent`, and `ClanImageChangeInCreateClan`, `ClanSetImageInSetting` and `PlayerProfileClanImageSet` take the message as `t` or `img`. A reader moving between handlers has to keep remapping names for the same thing.

The redraw method is worse. In the null-model branch a `Sprite` local named `Empty` first holds a fresh sprite for the pattern and is then reassigned to `AllImage["spr_no_clan"]` for the border, so the name is wrong for half its life. The component locals `FI`, `Borim` and `BG` only make sense once you match them against `FlagImage`, `BorderImage` and `Backgroundcolor`. `GetSprite` uses `Toz` as its out variable, which says nothing.

I plan a rename only: `parent` for the parent-name string everywhere, `flag` for every `FlagMessage` parameter, `pattern`, `border` and `background` for the three `Image` components in both branches of the redraw, and `sprite` for the sprite locals. I considered splitting `Empty` into two locals, one for the placeholder and one for the no-clan sprite, but that starts changing structure; a single `sprite` name that is accurate for both uses is enough and keeps the edit mechanical. I am deliberately not touching behaviour here, even where the comments point out oddities, because mixing fixes into a naming pass makes review harder; those are better handled on their own.

Name clashes need care. The class has an `Image` property and uses the Unity `Image` type in `GetComponent<Image>()`, so none of the new locals may be called `Image`; `pattern`, `border` and `background` avoid that. `sprite` as a local next to the `Sprite` type is fine in C#, but I should confirm there is no field or property named `sprite` or `border` on the controller or its `Controller<ClanImageModel>` base that a local would shadow confusingly. The catch variables named `Ex` are outside this pass and stay as they are.

Renaming parameters of private handlers does not affect callers that pass positional arguments or subscribe by method group, which is probably how these handlers are wired to the flag messages. I still need to search the project for any call that uses named arguments like `t:` or `img:`, since those would stop compiling. Nothing outside this file should otherwise need to change, because only locals and parameters are renamed.

Since behaviour must not move, the useful checks are regression ones: the project compiles, and existing coverage, or a quick check in a scene, still shows that a null model hides the pattern and background and shows the no-clan border, that a non-null model with empty names keeps the current sprites but makes the layers opaque, and that each handler still updates only images under the expected parent name, including the search-item case that also requires a matching clan `Id`.